OmniLiveManager throws a NullReferenceException in its per-frame update whenever no control camera is assigned, which breaks scenes or setups that run without one. The manager should skip the camera step when the camera is missing and keep processing perform state and performance mode as usual.

Two update paths in OmniLiveManager call m_pControlCamera.MainUpdate() without any check. One is the path near the top, whose comment says the camera must run after _UpdatePerformState and before _ProcessPerformanceMode. The other is the block guarded by m_bIsInitialized. If m_pControlCamera is null, the exception stops that frame's update before _ProcessPerformanceMode runs, so m_ePerformStatePrev is probably never rewritten and performance mode stops advancing. I'll add a null check right at each call site. That keeps the order the comment requires: perform state first, then the camera if there is one, then performance mode. I considered returning early, but that would also skip _ProcessPerformanceMode, which is exactly what must keep running.

Both call sites need the same guard. If I fixed only one, the other update path would still throw. I should still search the rest of the class for other places that use m_pControlCamera without a check. A test should run the manager initialized with no control camera, confirm that no exception is raised, and confirm that performance-mode processing still reacts to perform state changes. With a camera assigned, MainUpdate should still run once per update, between the two calls.